Tests that call private or hidden members by reflection go through two helper kits. Instance calls use one (Jobs0Kit.Call) and static calls use Jobs0Kit.CallOn with a type and a null target, while other reflection helpers (Set, Add) live in UiKit. Test authors want one reflection entry point that handles both instance and static calls, so tests read the same way everywhere.

Today these emotion tests reach the face's AddEmotionOrder through Jobs0Kit.Call, passing the face, the method name and the arguments. Elsewhere in the suite, UiKit already handles Set and Add. Static helpers such as AudioClipUtil.ExtensionToAudioType or CMDKey.Create go through Jobs0Kit.CallOn(type, null, name, args). That leaves two kits and two call shapes for the same job. I want UiKit.Call to take either an object or a Type. When it gets a Type, it looks up a static member. This keeps one name for callers and drops the awkward null target.

In this file the change is mechanical: each Jobs0Kit.Call becomes UiKit.Call, with the same arguments. The assertions on face.emotions and on the animator's k_happy value stay as they are. Every other test that uses Jobs0Kit has to move in the same pass. Whether Jobs0Kit can then go away still needs a look. UiKit.Call must resolve non-public methods and pick the right overload when value types such as float are passed. The existing tests exercising AddEmotionOrder ordering and Seek should keep passing unchanged.